The Kite bytecode interpreter and converter no longer build. Their calls to the CRC32 helper, used for label keys, scope keys and string CRCs, fail to resolve because the helper is now reached through PMath. The goal is for Kite scripts to compile and run again, including the new V100 end-to-end test.

The interpreter file calls CRC32.compute unqualified in one place, when it hashes a value string before comparing it with a stored uint, and the converter calls it in getScopeCRC and its label-key code. The helper now has to be reached as PMath.CRC32, so these bare references probably no longer bind. I plan to qualify each call site as PMath.CRC32.compute. A `using` alias is the other option, but spelling out the qualifier at each call is plainer and easier to grep. The arguments stay as they are, 0xffffffff or uint.MaxValue, so the hashes and the label keys built from them should not change.

While I am in the loader, the (int) cast on a byte read into f.argc does nothing, so I will drop it. The converter also needs createStringPtr's result held as long. The KiteScriptTests case should show the whole thing working: compile, link, then branch on a bound result, and keep waiting across play() calls until the coroutine finishes.